The policy server hangs when a client connects and sends nothing. Its three-second timeout is only checked between reads, so a silent client blocks forever and later clients never get the policy file. A silent client should be dropped after the timeout.

Right now the request loop reads bytes until it sees 62, the closing '>'. Before each read it compares DateTime.Now with start_time against the three-second TimeSpan `to`, and it reports a timeout through OnError. That check only runs between reads. A client that connects and never writes leaves the read blocked for good, and the deadline never comes round. Judging by how the test has to be set up, clients are probably served one at a time, so one silent socket stalls everyone after it.

I will set ns.ReadTimeout from the same `to`, so a blocked read gives up after that time and throws. The existing catch below should then drop the client, though I still need to check that it handles that exception cleanly. Spawning a watchdog or closing the socket from a timer is heavier and has no basis in this code. The pre-read check stays, because a trickling client can still run past the overall deadline. The test should open a silent connection and then check that a second client still gets the policy within a generous receive timeout.